Several edits on a document's lines and totals do not hold or do not show. Swiping a line away should remove it and bring the document's total down by that line's amount. In the line editor, a unit price the user types should stay, with the subtotal following it. A discount percentage typed on a line should lower the unit price from the price it applies to. A discount typed in the document's info tab should recompute the totals, the stamp and the balance. Today these edits are lost or leave the totals stale, so saved documents carry wrong amounts.

In the line editor's view model, `CurrentEntity_PropertyChanged` recomputes fields as a chain. Each setter changes another tracked property, and that raises the handler again for the next step. A new `TarifIdx` resets `PuHtInit`, then `RistPourcent`, `Rist`, `PuHt` and `SousTotalHt`. A change to `RistPourcent` calls `SetRist`, a change to `PuHt` calls `SetSousTotalHt`, and a change to `PuTtc` calls `SetSousTotalTtc`. Nothing reacts to `SousTotalTtc`. Because the whole chain runs on re-entry, a value the user types is probably overwritten by a later step, or a step fires that the user did not ask for. A price of 100 then does not hold, and a 20 % discount does not give 80. On the document side, `OnEntityPropertyChanged` calls `CalcTotals` only for `ModePaiement`, so changing the document's `RistPourcent` never reaches the totals. The delete swipe also needs a command that removes the line and recomputes the totals.

I would stop relying on re-entry. Each field the user types gets a `PieceDetail` method that recomputes everything that depends on that field: `SetRistPourcent`, `SetPuHt`, `SetPuTtc` and `SetSousTotalTtc`. Those methods probably need adding or checking in `PieceDetail`. They must set a `Calculating` guard, so the property changes they raise come back into the handler and return at once. I prefer this to adding more `if` checks to the chain. The chain's result depends on the order of events, and one more branch only adds another way for a typed value to be lost. The handler's summary comment has to be rewritten to describe this, because the old text explains the chain.

For the document, I would add `RistPourcent` to the condition in `OnEntityPropertyChanged` next to `ModePaiement`, so the discount recomputes totals the same way a payment-mode change does. For the swipe, I would add a `DeleteItemCommand` that removes the detail and calls `CalcTotals`, as `DeleteAll` does. The page's swipe needs to bind to it, which still needs a look.

Edge cases: deleting a line must leave the stock alone until validation. The loading test in another file deletes `p1` before validating and then expects `p1` unchanged at 10 after approval for type 13. The discount must also reach the stamp, because the stamp is 1 % of the discounted total, rounded. Typing `RistPourcent` on a line should work from the current `PuHt`, which here is the price the user just typed, not the tariff price.

The document test should pin each step. After adding P3 and swiping it away, the document has two lines and its `TotalTtc` has dropped by 11.90. In the line editor, with a quantity of 18, typing 100 gives `PuHt` 100 and `SousTotalTtc` 2142. Typing 20 % then gives `PuHt` 80 and 1713.60 again. Back in the document, typing 20 in the info tab and validating should save 1447.04 TTC, a stamp of 14 and a balance of 1361.04 after the payment of 100. The loading test should check that only quantities 3 and 5 remain.